The falling-platform script's blink routine has a misspelled name, "ChildACt", which is awkward to read and easy to mistype wherever it is scheduled or cancelled by string. The blink also looks up the "Perfect" sprite renderer again every 0.08 s while the platform flashes. Please clean this up: give the routine a correctly spelled name and drop the repeated lookups. The platform must still blink for 3 seconds and then fall exactly as it does now.

When a qualifying collision happens, the script increments count and schedules the blink with InvokeRepeating using the string "ChildACt", starting at .01 s and repeating every .08 s. It also schedules PlatformActive after 3 s. PlatformActive cancels the repetition by the same string, hides both GradBack objects, hides Perfect's renderer, and makes the Rigidbody2D dynamic. ChildACt toggles the renderer and swaps which GradBack child is active. The lookup works only because the method name and every string match exactly. So I rename the method to ChildAct and must update all three string references at the same time: both InvokeRepeating calls and the CancelInvoke in PlatformActive. If any one is missed, Unity invokes nothing or never cancels. I'll search the whole project for the old string in case something else schedules it.

For the lookups, I'll toggle Perfect.enabled directly instead of calling GetComponent<SpriteRenderer>() on each tick. That only compiles if Perfect is declared as a SpriteRenderer or another Behaviour or Renderer type. I still need to check the field declaration and the inspector assignment, and change them to SpriteRenderer if they hold a GameObject. A play-mode test should confirm three things after a collision: the renderer alternates, the GradBack children alternate opposite to it, and blinking stops at 3 s with the renderer hidden and the body dynamic.